When reading the current configuration fails and the user picks Retry, the retry is sometimes refused as a duplicate request, so nothing happens. Retry should reliably start a fresh read once the failed attempt has fully finished.

The read runs on a thread-pool thread. On failure it posts FailedToTestDeviceCommunicationDelegate to the UI thread with BeginInvoke from inside the Retry branch. The finally block clears bGettingCurrentConfig only later. The comment says the retry starts after the worker returns, but BeginInvoke gives no such ordering. The UI thread is free while the worker runs, so button_Config_getSettings_Click can see the flag still set and reject the retry. The same race exists in the propagation get and apply paths and in the config send, so I'll fix them all the same way. There, the busy flag is also set after QueueUserWorkItem, and I'll move it before.

The fix is to keep the delegate and post it from finally, right after the flag is cleared. Only then is the ordering guaranteed. A sleep or a flag check inside the handler would only hide the race. FailedToTestDeviceCommunicationDelegate is only assigned when it is null, so it probably stays set. I need to check where it is reset, because finally now posts it whenever it is non-null, and a value left from an earlier run would post it again. A test should fail a read, choose Retry, and check that a new read starts rather than the "ignoring duplicate" path.